The document visitor never descends into sections, headers/footers or tables of entries. Everything nested inside them, such as their paragraphs and tables, is never visited. Visitors need to reach content wherever it sits in the document tree, including inside these containers.

The child traversal in the visitor builds `childVisitable` by filtering `container.Elements` to a fixed list of element kinds: Paragraph, Table, TableRow, TableCell and a few more. Anything outside that list is dropped with its whole subtree. The comment even calls out Section, HeaderFooter and TableOfEntries as skipped. That is the cause. Because a document's body probably lives under sections, and headers and footers hold their own paragraphs, a visitor misses most real content.

I am adding Section, HeaderFooter and TableOfEntries to the whitelist rather than dropping the filter entirely. The comment makes the allow-list a deliberate gate, and other kinds may not be meant to be visited, so widening it is the smaller and safer step. I also need to update the comment so it no longer names these three as skipped. I should check that each of these types is an IVisitable whose elements are exposed through the same container path. I should also check whether any visitor now sees content twice, for example if a header is already handled elsewhere. A test should build a section holding a paragraph, and a header/footer holding a paragraph, then assert that both paragraphs are visited.